The envelope's sender details go stale. Clearing the form leaves the printed sender name and address in place. Closing the "from" address book with no entry checked keeps the previous sender. Entries already checked as recipients can also be taken as the sender. The printed sender should always match what the user chose last.

The "from" address-book handler resets m_Address only inside the loop, when it reaches a checked entry. If the user confirms the dialog with nothing checked, m_Name and m_Address keep the old sender, and the report still prints it. The loop also takes the first checked entry in the whole book. Recipients picked through btnToAddress stay checked, so one of them can win over the entry the user meant as sender. btnClear_Click clears rtbxFrom but not m_Name or m_Address.

My plan is to snapshot the entries checked before the dialog opens and skip them as recipients. After OK, I reset both sender fields before the loop, and I reset them in btnClear_Click too. Both address-book handlers should also dispose their dialogs.

The tests should pin down four things: after Clear, printing shows "Name: \nFromAddress: \n"; confirming the from dialog with nothing ticked gives the same output; ticking a recipient first still yields Bob as sender; and the recipient stays checked.